The mobile country code the user enters in the account form is not saved. First name, last name, email, mobile and the rest are stored, but the country code is not, so a mobile number ends up without its country. It should be saved together with the other fields.

The save routine reads each field with GetTextFromControlWithoutWhiteSpace, including LASTNAME, EMAIL and MOBILE, plus the REMEMBER checkbox, and copies them onto settings. Nothing reads the country box, so settings.MobileCountry keeps whatever value it had before. I want to read the MOBILECOUNTRY control and assign its text to settings.MobileCountry next to Mobile. Probably not every form layout has the country box, and if I used the same helper as the other fields, a missing control could overwrite the stored code or throw. So I look it up with Find<UiEditBoxEx> and a null-conditional. When the box is absent, I fall back to the current settings.MobileCountry, and I note that in a comment.

One difference: this value is taken as the raw Text.StringValue, not through the whitespace-trimming helper, so spaces are kept. I also need to check that MOBILECOUNTRY and settings.MobileCountry really exist as names. A test should cover two cases. With the box present, the entered code is persisted. With the box absent, the previously stored code stays the same.